The staff test suite has one scenario that needs more free sales staff than the staff list's pool of 20. Right now that test builds its own save by hand: it sets the tutorial step, lays out the floors with the Fresh Produce shop, and fills a list of 22 staff records. This repeats setup that the shared game-start helper already does for a single staff member, so the two can drift apart. I want the helper to be able to start a game with several identical sales staff, so that this test reads like the rest of the suite.

The Start helper boots a new save, moves past the tutorial, opens the Fresh Produce shop (11001) on floor 0 and, when staffStart is given, saves one PrefStaff with the SALES_STAFF code. When onFloor is true it also places that staff member in floor 0's first slot, with three empty entries after it. The pool-overflow test cannot use Start because Start only ever saves one staff record. That is why it calls Boot.NewSave, SaveTutSeq(19) and Boot.SaveFloors directly and then loops to build 22 records. I don't fully trust that inline copy to match what Start sets up, and it is the only place in the suite that does this by hand.

The smallest fix is a count parameter on Start that defaults to 1, with the data-staff list built by repeating the same staff record count times. Because PrefStaff is probably a serializable pref object, repeating one instance and saving it should give count separate entries once persisted. That needs a check, but the old loop built identical values anyway. The floor placement stays tied to the single record, so the doc comment should say that onFloor only makes sense with a count of 1. The test calls Start with onFloor false, so the floor-staff pref is not saved. The inline version set isActive but left isUsed at its default. Start sets isUsed from onFloor, so with onFloor false that field should probably still come out false.

Every existing caller keeps its behaviour through the default of 1. The updated test should still tap SLOT0, wait a second while cards are created one per frame, and then assert that all 22 free staff appear in the sales popup grid, beyond the pool of 20. That assertion pins down that the list grows past its pool size.